The helper that builds the work order item input list is misspelled "Tulip" when it means "Tuple". The two lines that read the CA area and planned area also wrap the lookup result in a cast that adds nothing. Tidy both so the code reads clearly, and keep behaviour exactly as it is today, including how a missing CA row is reported.

Today `transformData` creates `listOfWorkOrderItemInput` and calls `fillListOfWorkOrderItemInputFromTulip`. That method walks `resourceTupleList`, which holds tuples of resources. "Tulip" is a misspelling of "Tuple", so I'll rename the method. It is private, so the only caller to update should be `transformData`, and I'll search the class to be sure. In the loop, `anCASurface` and `anCASurfacePlan` are each read from `resourcesCAList` filtered by `anQIdRes == resourceTuple.Item1.anQId`. `FirstOrDefault()` is then cast to `WoExItemResourcesCA` before `anArea` or `anPlanArea` is read. The lambda already uses `anQIdRes`, so the list probably already holds that type and the cast is redundant. I still need to check the declared element type of `resourcesCAList`, and the build will confirm it.

Dropping the cast does not change behaviour when no row matches. `FirstOrDefault()` still yields null, reading the property still throws `NullReferenceException`, and the existing catch still turns it into the same error. I am not touching that path, and the two identical lookups also stay as they are. A test should cover a resource with a matching CA row, where both values come through, and one with no match, where the same error as before is produced.